Two separately created ROC client objects of the same kind, such as two freshly created `CUDFUROCClient` instances, are not treated as the same object in hashed collections. A `HashSet<CROCObject>` holding one will not report containing the other. They should count as equal, so set lookups and duplicate checks on ROC objects behave consistently.

The device test already checks that registering a created `CUDFUROCClient` with `ROCFrameworkClient.RegisterObject` throws `CROCException`. That probably means the framework already has one registered and treats the new one as a duplicate. Collection-based code does not agree, though. `CROCObject` probably still uses default reference equality and hashing, so a second, separately created instance is a different key in a `HashSet`. I want equality and `GetHashCode` on `CROCObject` to rest on whatever identifies the object kind, which is probably its object ID. Equals and the hash must be overridden together, or a `HashSet` will still miss the match. I still need to check how `RegisterObject` finds duplicates and make it use the same notion of identity.

The test should create a second `CUDFUROCClient`, call `Create()` on it, and assert that a `HashSet<CROCObject>` holding only the first contains it. That pins down both the Equals override and the hash override. It depends on `Create()` setting the identifying fields, so the comparison has to happen after creation. The existing assertion that the duplicate registration throws stays in place next to it.